In the payment validation code, the array that holds the controls the validation provider flagged as invalid is called `temp`. That name says nothing about what the array contains, which makes the checks on the last-payment-sum and check-sum fields harder to follow. Give the array a name that says what it holds, with no change in behaviour.

Right now the code copies the result of `dxValidationProvider1.GetInvalidControls()` into a `Control[]`, because errors get removed from the provider's collection later. It then loops over that copy three times. One loop looks for `txtLastPaymentSum` when its text is empty. The other two look for `txtCheckSum`, under the empty-text or `blnIsUserChangedFirstCheckSum` condition and under the plain empty-text condition. The copy is called `temp`, so a reader has to trace back to where it is filled to learn what it is. Naming it `invalidControls` makes each loop clear on its own line.

This is only a rename. The snapshot still has to exist, since iterating the live collection while clearing errors is exactly what the comment warns against, so I keep the array and the `CopyTo` and change only the identifier. I need to update every use: the declaration, the `CopyTo` call and all three `foreach` loops. I should also check that no other reference to `temp` in the method depends on this array. Similar vague local names elsewhere (`test`, `last1`) get the same treatment. There is no new behaviour to test, so building the project and checking that the validation highlighting works as before is enough.